The file utilities are harder to read than they should be, and they have drifted from the rest of the client. API success is tested against a bare 0 rather than the shared return-code enumeration. The 1 MB buffer sizes are written as a literal in two places. There are unused locals, a discarded native return value, a vague temp-path variable name, and an if/return true/return false block. Tidy these so the file matches the cleanup under way elsewhere. Behaviour must stay exactly the same: same results, same paths, same buffer sizes.

This file mixes several styles. The file-exists check calls SCSFileMeta.GetFileMeta and then uses an if block to return true when retCode is 0 and the file path is non-empty, and false otherwise. ConvertToLocalPath copies basePath into a local named left for no reason. The temp-path generator in the cache folder builds its candidate in a variable called str. The copy routine and the per-thread hashing/transfer buffer sBUFFER_1M both allocate with the literal 1048576. The folder-customisation code stores the result of ShellInterop.SHGetSetFolderCustomSettings in hr and never reads it.

The same cleanup is happening in the polling, web API and file-meta code. There, retCode comparisons move to (int)SCSWebAPI.RetCode.OK and sizes and intervals move to the SCSFileTransfer constants. I want this file to follow the same conventions, so a reader doesn't have to wonder whether 0 here means something different from RetCode.OK elsewhere. A one-megabyte literal repeated in two places can also drift.

I'll collapse the file-exists check into a single boolean return that compares against RetCode.OK. I'll pass basePath straight into Path.Combine and keep the comment about trimming the leading slash, because that trim is what stops Path.Combine from dropping the base folder. I'll rename str to tempPath. Both buffers will take SCSFileTransfer.DEF_ONE_M, and the unused hr local goes away. I'm not adding error handling on the shell call. That would change behaviour, and this change is meant to be purely structural.

Everything rests on two equivalences, and I need to confirm both in the project. RetCode.OK must equal 0, or the exists check silently changes meaning. DEF_ONE_M must be exactly 1048576, or the copy loop and the per-thread buffer change size. The lazy sBUFFER_1M ?? assignment must keep its per-thread semantics; only the size expression moves. The short-circuit order in the exists check matters too: retCode is tested before fm.file.path is dereferenced. That is the same as before, so if retCode is OK and file is null it still throws, just as the old code did.

Tests should pin the observable behaviour. The exists check should return true only for an OK code with a non-empty path. It should return false for a non-OK code and for an empty path, and an empty input path should still return false early. ConvertToLocalPath with a leading-slash path should keep the base folder and convert separators. The temp-path generator should produce "name (n).ext" inside the cache folder, skipping names that already exist as files or directories. A file copy larger than one buffer should come out byte-identical.